The scroll page view does not keep pages lined up with the viewport. Once a page is dragged, it drifts off-screen instead of settling in view. Vertical paging turns the wrong way. Horizontal drag distance uses the camera's height rather than its width, and vertical drags barely move. Setting the viewport height on a stretched viewport makes it the wrong size. A hard drag past the first or last page pushes further out instead of springing back. After any drag or page change, the current page should sit exactly in the viewport, in both directions.

Page movement is counted twice today. movePages adds the offset to every page's anchoredPosition and then also moves the content through setContentOffset. The pages are children of the content, so each page moves twice the offset on screen, as the method's own comment says. The page layout makes it worse. It places page i at (i - _curPageIdx) times the viewport size, which is relative to the current page, while the content itself also carries the scroll. A page's shown position, content position plus page position, ends up away from zero. I will have movePages move only the content, and lay pages out at absolute positions, i times the width or height. That way the content offset alone decides what is visible.

The vertical stacking direction has to agree with getCellPosByIdx, which probably counts pages upward. The layout currently puts later pages at negative y and flips the drag signs for the vertical case. I will stack pages upward at positive y. With that, a negative move goes to the next page in both directions, and the two branches share one sign convention.

The drag-to-distance conversion is wrong in two ways. Horizontally it divides orthographicSize * 2 by pixelWidth. That is the world height over the pixel width, so I need the aspect factor to get the world width. Vertically the result is never multiplied by 100, while the horizontal one is, so vertical drags move the content about a hundredth as far. Both should get the factor of 100 to convert world units into content units. Another drag handler in the project uses the same height-over-width formula and probably needs the aspect fix too, so the two stay consistent.

At the ends, a drag past the threshold on the first or last page calls scrollPages(targetPageLocation). That pushes the content further past the boundary instead of returning it. Negating the offset scrolls back. In scrollPages the vertical UP and DOWN cases currently move by zero once the offset would cross _leftBoundary or _rightBoundary. Vertical has no slack, so stopping dead leaves the content short of the edge. I will move it exactly to the boundary and still return false. The horizontal case keeps its 40% slack and its zero move. I will update the summary comment to describe both behaviours.

setViewportSize is wrong for stretched anchors. It writes size.y straight into sizeDelta, and when sizeDelta is zero it first substitutes the rect size. With anchors spanning the parent, sizeDelta is added to the parent's size, so writing the full height roughly doubles the viewport. The correct change to sizeDelta.y is the difference between the wanted height and the current rect height. That works whether the anchors stretch or not, and the zero fallback is no longer needed. Width stays whatever sizeDelta.x already is.

Tests should pin down the visible result rather than internal offsets. After Init and after each drag, the current page's shown position should be zero. A short drag should leave the page unchanged, and a longer one should turn it. I want the check on a horizontal view and on a vertical one built on a stretched 720 by 1280 viewport, including drags past the first and last page. Existing map-scene drag tests probably need larger deltas now that horizontal drags scale by the camera's width.